The mesher's quality refinement loop handles regular or symmetric regions badly. Neighbouring poor triangles, such as the two halves of a rectangle, often have the same or nearly the same circumcentre. All of these centres are inserted in the same pass. That creates tiny edges and new sliver triangles, and the next pass makes them worse. Meshes end up over-refined and still poor after the fixed number of passes. Each pass should insert only well-separated points and deal with the worst triangles first, so that refinement converges on good triangles without growing the mesh for no reason.

At present each of the six passes walks the kept triangles. For each one it computes the edge lengths, the area and the circumradius. It skips the triangle when shortest/(2R), the sine of its minimum angle, is at least Math.Sin(mMinAngle) and its area is within maxArea. Otherwise it computes the circumcentre. If that centre is in the domain and further than half of min(2·shortest, h) from a segment, it goes into a list. Every accepted centre is then inserted. Nothing stops two candidates from landing on top of each other. Adjacent triangles of a split rectangle share a circumcentre exactly, and near-regular patches produce clusters. Inserting them all makes a very short edge and fresh bad triangles around it, so the loop churns instead of converging.

My plan is to gather candidates with their circumradius and their quality value. I sort them by quality, worst first, and accept one only if no centre already accepted in this pass lies closer than 0.5·min(radius, h). A rejected candidate isn't lost: if its triangle is still poor after insertion, it comes back in a later pass. Working worst-first matters, because the triangle most in need gets its point and the neighbours that are nearly as bad give way to it. Tying the spacing to the circumradius means small triangles can still take points that are close together, while h caps it in coarse regions. I considered a quadratic all-pairs check, but candidate counts can be large. A uniform hash grid over accepted centres is cheap. I'll reuse the existing mCell size, Key and Dist helpers, which probably serve the point grid elsewhere in this class.

The edge case I need to check is the grid neighbourhood. Looking only at adjacent cells is correct only if the spacing never exceeds mCell. The spacing is at most 0.5·h, so I need to confirm that mCell is at least that large, or centres could be missed. The ordering uses LINQ OrderBy, so System.Linq has to be imported, which it probably already is given Any. The local names cx and cy here must not clash with the triangle coordinates inside the earlier loop. They are in a separate scope, so that is fine.

A test should mesh a rectangle whose initial triangulation has coincident circumcentres. It should check that no two points inserted in one pass are closer than the spacing, that the final minimum angle meets mMinAngle, and that the vertex count stays bounded compared with the old behaviour.